The title screen's draw code uses a terse projection variable named `p` and spells out constants by hand, such as a zero vector and a pi-over-two cast. This makes it harder to read. The code should read clearly and be named for what it holds, with rendering behaviour unchanged.

The title draw method builds a look-at view from (0,0,-1) toward a freshly constructed `new Vector3(0, 0, 0)`. It builds a perspective matrix from `(float)(Math.PI/2f)` and stores it in `p`, then passes `view` and `p` to `m_titleSub.Draw`. The single-letter name hides that it is the projection matrix. The literals repeat what the framework already names as `Vector3.Zero` and `MathHelper.PiOver2`. This is a pure readability cleanup across the screens, alongside similar renames elsewhere such as `foo` becoming `step`, so I only rename and swap in named constants.

The values must stay the same. `Vector3.Zero` is identical to the hand-built zero vector. `MathHelper.PiOver2` is a float constant for pi/2, so any difference from the cast double should be at most a last-bit rounding one. The aspect ratio, near 0.5, far 10000, and the other `Draw` arguments stay as they are. No behaviour test applies beyond the screen rendering the title as before. Compiling confirms the rename reaches every use of `projection`.